Each `TestGame` run leaves a "bbm-plugins" temp directory behind, and when no config directory is supplied it also leaves a "bbm-config" one. Running the tests many times clutters the temp folder. Disposing a `TestGame` should remove whatever temp directories it created itself, but never a config directory the caller passed in.

The constructor creates a plugins directory with `Directory.CreateTempSubdirectory("bbm-plugins")` and copies BetterBuildMenu.dll into it. When `configDir` is null, it also creates a "bbm-config" temp directory. That plugins path exists only as a local, and `Dispose` only stops the `Session` and restores the console, so both directories pile up. I'll keep the plugins path in a field and record whether the config directory is ours, meaning `configDir` was null. Then `Dispose` deletes recursively the plugins directory and, only when it owns it, `ConfigDir`.

A caller-supplied config directory has to survive, because tests probably reuse it across two `TestGame` instances to check that settings persist. The `_ownConfig` flag guards that case. I delete only after `Session.Stop()`, since the running game may still hold files open. A test should check that both owned directories are gone after dispose and that a supplied one still exists.